The sign-in (Qiandao) login test checks the reward text on the tips popup but never dismisses the popup or checks that it goes away. The test should also cover closing the tips by tapping them, so a regression in dismissal is caught before the test moves on.

Right now the test looks up the label by the full path "Qiandao_Tips(Clone)/Lab_Jiangli" and asserts that it reads "获得10金砖". The popup is then left open while the test goes on to tap Btn_Qiandao again. Dismissing the tips is not covered at all, and an open overlay could also affect the next tap. I want to hold on to the tips root GameObject. I'll read the label through transform.FindChild("Lab_Jiangli") so the same reference stays available afterwards. Then I'll run "tap Qiandao_Tips" followed by "wait 1" through TestSupport.Do and assert that the object has been destroyed.

One catch is that a destroyed Unity object still exists as a C# reference. So the check has to be tips == null, which goes through Unity's overloaded equality, and not a plain reference check. Looking the popup up again by name would also work. Reusing the reference pins down that this particular instance was destroyed, and not just renamed or hidden.